Several printing tests set up a port's label or laser printer by writing a prnSetup row straight into the database and then reloading the printer table. A user never does this. They pick the printer on SetUps > Printer Setups through the print dialog. The M5 lens-label test in JobsMastersTests is one of these tests. Its printer is a made-up "M5 TSC" row with a "spool" port, and it looks for a hard-coded "M5_TSC-*.prn" file. It should set up port 11 the way a user does, and it should look for the spooled output under whatever printer that screen actually offers.

Right now the M5 test builds an encrypted machine name and deletes any prnSetup row for id 11 on this machine. It then inserts a row named "M5 TSC" of type DMP with port "spool", calls DataTable_PrnSetup, and later reads the single spool file matching "M5_TSC-*.prn" written since the print. This skips the Printer Setups screen entirely. It also fixes the printer name to something the print dialog would never return. So the test proves the format path but not the path a user really takes to get a printer on port 11.

A shared SetUpPrinter helper is being added in JobsSessionTests. It opens menuPrintSetupsforPrinting, puts the current cell on the port's row (port minus 11), answers the print dialog and presses Enter. It reads the chosen printer name back from the grid, presses Escape, and returns that name. The screen saves the row and reloads, so the explicit DataTable_PrnSetup call and the cmp variable are no longer needed here. I call the helper with 11, keep the returned name, and build the spool glob as printer & "-*.prn" instead of hard-coding it. Under Mono the dialog offers the CUPS "PDF" printer, so the expected file name depends on the environment. Taking it from the helper keeps the test honest. The other printing tests in JobsExportsTests, JobsCommTests and JobsAccountsTests move to the same helper. I also update the comment so it says port 11 is set up on SetUps > Printer Setups.

One edge case is that the helper clears no port. The old code deleted the id-11 row before inserting, and the helper's comment says the screen does not clear a port. If this test must leave no row behind, it would need its own delete. For now I rely on the screen replacing the row when it saves. The assertion stays the same: the spooled output contains exactly two "M5 LENS SV" labels, and the main form is enabled again after Quit.